When a device search is started successfully, the code doesn't record that the search is running. When the inverse blinking loop query returns an error, the interval blinking query stays active. Both states should reflect the real outcome, so later logic does not act on stale state.

In the device search start handler, an Ok result calls DlgDeviceSearchStartResult and returns true, but it never sets flagSearchRunnding. Other code probably reads that flag to decide whether a search is in progress, so it sees no search even though one has started. I will set the flag on Ok before the delegate runs, so a handler that checks it sees the right value, and return the flag. This keeps the return value and the state in step. I need to check where the flag is cleared, probably when the search ends or fails, so it does not stay true forever. The odd spelling of the name is existing and stays as it is.

In the inverse blinking loop result handling, only Ok is handled. An Error leaves intervalBlinkingQuery true, so the periodic query probably keeps firing against a device that is failing. I will add an Error case that sets intervalBlinkingQuery to false and stops the loop. Other result types stay unhandled, as they are today. Tests should check that an Ok search start leaves the flag true and returns true, and that an Error blinking result clears intervalBlinkingQuery.